When the server that validates imported services cannot be reached, the mobile-load import screen breaks. The validation fails, but the user gets no clear error. The services grid also stops showing rows: after the failure, the rows of the next file read never appear. The screen should report the failure to the user and stay usable, so the next file's services show up in the same grid as usual. A test should cover the no-server case: the user sees a notice and the grid keeps showing rows.

The ValidaCarga handler for services prepares the grid before it validates. It detaches gvResultadosDeBusqueda_Servicio_FocusedRowChanged, reads the visible columns and disables the form. It probably also begins an update on gcResultadosDeBusqueda_Servicio, which is ended later in the same handler; I still need to confirm where that happens. It then awaits ValidaCargaServicioAsync. If that call throws, for example because no server answers, the rest of the handler never runs. The focus handler stays detached and the grid's update is never ended, so later additions to the BindingList don't reach the grid. Nothing tells the user what went wrong either.

I plan to wrap only the await in a try/catch. On an exception it calls a small helper, RestaurarEstadoImportacion, which takes the grid, the view, the focus handler and the exception. The helper reattaches the handler, calls EndUpdate, shows the message with XtraMessageBox, and then the handler returns. I'm passing the grid pieces as parameters because the other ValidaCarga handlers probably follow the same shape and may need the same treatment. I'll check them, and I'll also check whether this.Enabled = false must be undone. Returning early is deliberate: the code after the await walks validated results and shouldn't run over an import that failed.

The test sets no responsables and makes the services tab visible and selected so the grid is laid out. It adds one imported row, then calls ValidaCargaServicio with no server available, capturing the message box through the existing Pantalla helper. After that it adds a new row to listaEntidades_Servicio and pumps events for up to 30 seconds until the DataGridView has rows. It asserts exactly one row and a non-null notice.